Callers who want pledge occurrence schedules, whether periodic or on specific days of the month, must always pass a parent ID and a parent system class ID. Most callers have no parent and pass null for both. Building a schedule without a parent should not require spelling out those trailing nulls, so the common case stays short and clear.

Both GeneratePledgeOccurrences and GeneratePledgeOccurrencesForDaysOfMonth are public static methods on Donation.App. Each takes a nullable ParentID and a nullable ParentSystemClassID as its last two parameters, and both are required. The donation import code calls them through Donation rather than Donation.App and passes null, null explicitly. Since the parent pair really is optional, I'll give both parameters a default of null. They are already the trailing parameters, so this is legal C# and needs no reordering. The same pattern fits the AdminDonationShape constructor, where DonorProfileID stays required and the parent pair becomes optional.

Defaults don't change behaviour for existing callers that pass nulls. The calls in the import code also need to go through Donation.App, since that is where the methods are declared. I should still check other call sites for overloads that could now become ambiguous with the shorter argument lists. A test should confirm that calling each generator without the parent arguments gives the same occurrences as passing null, null explicitly.